Scanning a barcode, or loading assets from a search into My Asset list, can crash with a null reference when the list's backing collections have not been created yet. The collections should be ready whenever results come in, so scanning and loading work right after the view opens.

In the barcode lookup, Data is already set to a new ObservableCollection when it is null, but OriginalData gets no such guard. Later code that adds to or reads from OriginalData probably fails when it is still null. In the block that runs when assets.Length is greater than 0, the loop calls Data.Any and then adds to the collections with no null check at all. The results arrive after an async search, so that path can run before anything has set Data or OriginalData. I could set both collections once in the constructor. But other code probably sets them back to null on reset or navigation, which still needs a look. So I'm guarding at the point of use, the same way the code already guards Data.

I'll add a null check for OriginalData next to the existing Data check in the barcode path. In the assets.Length > 0 block, I'll create both collections before the foreach. An empty result still skips that block, so nothing is created when there is nothing to add. A test should start with both collections null and then run a barcode search and a non-empty asset load. It should confirm there is no exception, the assets show up in Data, and duplicates by Id are still skipped.